When cancelling a fiscal address modification request, a duplicate key on the insert is recorded as an error, yet processing goes on and the batch is still committed. This leaves partial data behind. On a duplicate, the whole batch should be rolled back and processing should stop.

Today, after pr_default.execute(3) and close(3), a status of 1 from getStatus(3) sets context.Gx_err to 1 and Gx_emsg to the GXM_noupdate message. Nothing else happens. The comment says the loop keeps going and the batch is still committed, so a duplicate insert still ends in a commit of whatever was written before and after it. The error is reported, but the data it refers to is kept.

I want to keep recording Gx_err and Gx_emsg so callers still see the failure. Then I roll back with context.RollbackDataStores, passing "CancelarSolicitudModificacionDomicilioFiscal". I set returnInSub to true and return at once, because that flag is probably how the enclosing loop knows to stop instead of running another iteration and then committing. The other path, status not equal to 1, stays as it is, and I update the comment to match. I still need to check that callers of this subroutine look at returnInSub before any later commit. A test should force a duplicate key and assert three things: no rows from the batch remain, Gx_err is 1, and no later iterations run.